Opening the interaction log entry screen for a new entry crashes, because no log type is set yet. Also, if saving the entry fails after its to-do task was created, saving again creates a duplicate task. New entries should open cleanly, and a retried save should update the existing task.

The SelectedLogType getter compares each entry's InteractionLogTypeId against LogType.InteractionLogTypeId without a null check. For a new entry LogType is null, so binding the picker throws. Using LogType?.InteractionLogTypeId makes the comparison against null, FirstOrDefault returns null, and the picker simply shows nothing selected. That is the smallest fix. Defaulting LogType to the first type would silently pick a value the user never chose.

In the save path, once the to-do is created, only Item.ToDoId is set from the returned toDo. Item.ToDo still carries its old ToDoId, and the save logic probably uses that to decide whether to create or update. So a retry after the entry's own save fails creates a second task. I also copy the id onto Item.ToDo.ToDoId. I still need to check that Item.ToDo cannot be null at that point. Tests should cover that SelectedLogType returns null when LogType is null, and that a save which fails and is then retried creates the to-do only once.